Tests that drive the game through GameSession always start as a fresh account, so every run is walked through the new-player guide. Tests need to begin on a new device whose server-side account is already shaped, for example one that has finished the guide, to reach later screens directly.

Today GameSession picks or creates a server and a persistent directory, then starts the player straight away. The account is only made when the player first contacts the server, so a test has no point where it can change the account before the game reads it. The guide now seeds its record from pbUser.guide_id and keeps it on the device, so the server's user must be set before the first start. I'll add an optional callback that receives the account. To get the account ahead of time, I write a fresh device_id into the persistent directory and call Server.GetOrCreateAccount with the same udid. That way the player picks up that account on startup, which I should confirm against how the player reads device_id.

I'm also adding a GuideDone helper that sets guide_id to 31 for "past every group". When an existing persistent directory is passed along with the callback, it gets a new device_id, so that combination means a new device. A test should start with GuideDone and check that no guide step shows.